On small screens, shifting the hand copies each slot's state into fixed six-entry buffers. Setting `maxHandSize` above six makes `Shift` fail with an out-of-range index, so the hand size can't be raised. Shifting should work for whatever hand size is configured.

Right now `Shift` allocates `cardIds`, `cardTargets`, `cardDisplays` and `hasActionIndicators` with a hard-coded length of six. It then loops `i` from 0 to `maxHandSize`, storing each card's `cardId`, `display` and related state. A comment warns that `maxHandSize` must not exceed six, but nothing enforces that. Any larger value throws inside the loop. A smaller value works but leaves unused slots. The buffers only need one entry per slot the loop touches, so I'll size all four arrays by `maxHandSize`. That ties the arrays to the loop bound and lets me drop the comment. I considered keeping the constant and adding a guard, but that would keep the artificial limit the task wants gone.

The rest of `Shift` probably uses `offset` to index into these arrays when it writes the state back. I still need to check that this indexing stays within `maxHandSize`. I also need to check that `cards` holds at least `maxHandSize` entries. A test should shift a hand larger than six in both directions and check that ids, displays, targets and action indicators move to the right slots. It should also cover a hand smaller than six.